The random password generator returns only seven hex characters, assembled from slices of GUID text. We want much longer passwords, still lowercase hex, drawn from a cryptographic random source rather than from GUID formatting, so that generated passwords are harder to guess.

Right now each pass of the loop takes five characters from the start of one `Guid.NewGuid()` string and two from near the end of another. That gives `randomPassword` seven lowercase hex characters. The loop repeats while `int.TryParse` succeeds, which guarantees at least one letter. I'll instead fill 16 bytes from `RandomNumberGenerator`, the size of a GUID, and render them as lowercase hex with the dashes stripped. That yields 32 characters that owe nothing to GUID layout. Lengthening the GUID slices would still tie the output to GUID formatting, so I'm not doing that.

The `int.TryParse` retry stays. However, a 32-digit string is far beyond int range, so the check probably never triggers now. The old "at least one letter" guarantee therefore no longer follows from that condition, and I'll rewrite the comment to say only what the loop checks. Tests should pin down a length of 32, only characters 0-9 and a-f, and distinct values across calls.